Importing from Active Directory into the SocksArmor tree should never copy the same thing twice into the same place. Today, a unit or user copied during the current session can be imported again as a second copy. For example, pressing import twice with a user checked adds that user twice. Repeated imports should leave one copy of each unit and user under the target.

The import code guards against duplicates with GetTargetNode. It takes the target unit's Name (or its Parent's Name when the target is a user, meaning its ToolTipText is not empty), joins it to the new node's Name, and looks for a match. That works for nodes already in the tree. Nodes copied in this session are probably not found this way, perhaps because their Name does not hold the path the way their Tag does. So a second import slips past the check. My fix is to resolve the unit once and scan its direct children, comparing each child's Tag with the path the copy would get: the unit's Tag plus "/" plus the new Name, or "/" plus the Name at the root. Tags are what the tree uses as paths, so this also covers fresh copies. Skipping still gates recursion, so a duplicate unit is skipped along with its subtree.

The test should import Human Resources again into the root and expect one "Human Resources" node and one "Ann Smith" node. Under /Sales, it should check East and bill_jones_example_test and press import twice. It should then expect one East, one Bill Jones tree node, an East with no users, and exactly one bill_jones_example_test among the users of /Sales in Msnp.